Signed XPS output puts the wrong configured values into the signature spot. The signer name shows the contact info, the intent shows the role, and the signing location shows the reason. Each configured security setting should land in its matching field, so signatures read correctly.

Right now the SigningCredentials constructor copies CertificateFile, Password, Location, Reason, Contact and Role from the PdfSecurity configuration. The rendering side that writes the signature definition then fills the SignerName attribute from Credentials.Contact, Intent from Credentials.Role, and SigningLocation from Credentials.Reason. Each value ends up one slot off. I am reading the configuration through its signer and certificate properties (CertificatePath, CertificatePassword, SignerLocation, SigningReason, SignerContactInfo, SignerName), which say plainly what each value means. The signer name goes into the role field. I am keeping the credential field names as they are rather than renaming them, so the change stays narrow, even though role holding the signer name reads oddly.

The writer also has to change. SignerName should come from Role, Intent from Reason, and SigningLocation from Location. The password stays wrapped in PasswordHolder. The comment on a missing file or bad password is kept, and I am not changing how certificate loading behaves. I should check that every configuration source still populates the PdfSecurity properties the constructor now reads. A test should set a distinct string for each setting and assert that each one appears in the matching attribute or element of the signature definition.